Three related faults in the database backup/restore logic need fixing. When a backup to a mapped network drive fails during the copy and a previous backup exists, the drive is unmapped before the rollback can use it. Restoring from a UNC network share is refused with a folder-not-found error even though the share is valid. Restoring a client instance whose backup lacks the config files deletes the live config files and leaves nothing in their place. Backups should roll back cleanly, network restores should proceed, and existing config should survive a restore.

In the backup path, the copy-failure catch calls Utils.UnmapNetworkDrive(backupDir) whenever mappingOccurred is true. The comment there already says the rollback block below unmaps again on its own exit paths. So when isPreviousData is true and a rollback runs, it finds the mapping gone, and the drive is unmapped twice. I want the early unmap only when there is nothing to roll back, so I'll add !isPreviousData to that condition. I'll reword the comment to match, so it no longer implies the unmap always happens there. The rollback's own unmapping stays as it is.

In the restore entry point, the check right after VerifyBackupPath rejects any backupDir for which Directory.Exists is false. For a network restore given as a UNC path, that check probably runs before the share is reachable under the right credentials, so a valid share is reported as DB_BACKUP_RESTORE_FOLDER_NOT_FOUND. I don't want to drop the check, because local and drive-letter paths still benefit from the specific error. I'll keep it for useLocalDrive, for paths that don't start with a double backslash, and for extended-length paths starting with "\\?", which are local-style paths despite the prefix. Plain UNC paths on a non-local restore skip it, and a missing share will then have to fail later in the restore.

In the config step, the two live config files under dataDir's CONFIG folder are deleted whenever they exist. The copy back from backupDir happens only if the backup contains them. For a client instance the backup may hold neither file, so the restore wipes them. Rather than moving the delete into the copy branch, I'll gate each delete on isConfigFile1 and isConfigFile2. I still need to confirm those flags mean the backup actually provides the corresponding file; if they mean something else, the gate is wrong. The comment on the copy block also changes, since the live copies are now kept.

Tests should cover four cases. First, a copy failure with previous data leaves the drive mapped until the rollback finishes, and one without previous data unmaps immediately. Second, a UNC backupDir with useLocalDrive false gets past the folder check, while a missing local or "\\?" path still returns the folder-not-found result. Third, a restore whose backup lacks config files leaves the existing live config untouched. Fourth, a restore whose backup includes them replaces the live files.